The numbering test that claims page numbers land in the bottom-right corner does not really check that. It only compares line order and character offsets in each page's extracted text, and that layout-dependent result can pass or fail without any link to where the number is actually drawn. The test should still confirm that every page carries "Page N". It should also verify, from real page geometry, that the number sits in the bottom-right area of the page.

Right now PrefixNumbersEveryPageAtBottomRight runs numbering over three pages with an empty suffix. It splits each page's text on line feeds and finds the line holding "P" & i and the line holding "Page " & i. It then asserts that the number line comes after the body line and that "Page" starts more than 20 characters to the right. Both checks depend on how the text extractor flattens layout into lines and columns. So the test tells us little about real coordinates, and it can break if spacing changes while placement is fine.

I'm keeping a simple per-page Assert.Contains for "Page " & i, which still proves every page is numbered. Position I'll check directly: I run pdftotext with -bbox on page 1 only (-l 1) and write the output to stdout. A regex then finds the word element whose content is exactly "Page" and captures its xMin and yMin. In that output y grows downward, so bottom-right means a large x and a large y. On a 595 x 842 pt page I assert xMin > 450 and yMin > 750. I parse the numbers with InvariantCulture so a comma-decimal locale can't break them. To do this I need System.Diagnostics and System.Text.RegularExpressions imported, and I have to keep the file name from RunNumber instead of passing it straight into PageTexts.

Some caveats. Only page 1 gets the geometric check, which assumes all pages share the same placement. If pdftotext is missing, Process.Start fails and the test errors instead of silently passing. If no "Page" word is found, the empty group fails to parse and the failure makes that plain.